Several scripts use throwaway local names like `derp`, `derps`, `asd`, `ltr`, `kr` and `coolspin`. They make the code hard to read and review, including the ally sinking path in `AllyHealth`. These locals should get descriptive names, and behaviour must stay exactly the same.

In `AllyHealth.SinkShip` the `AllyShip` component lands in `derp`. A null `derp` makes the method return early, so only ships carrying `AllyShip` sink. After the check the method calls `GetComponent<AllyShip>()` again to disable it. The `EnemyFireable` components land in `derps`, and a loop disables each one. Movement and guns go off before sinking starts, and the object is destroyed only from the completion callback. None of that logic is wrong; the names just hide what is being handled. I rename them to `allyShip` and `fireables`, matching the names I'm giving the odd locals in the other scripts.

I'm keeping the edit a pure rename. Reusing `allyShip` in place of the second `GetComponent<AllyShip>()` call is tempting, but it is a separate change and stays out of this rename. No test should change. A quick compile will check that nothing still refers to the old names. Sinking behaviour should stay identical: an object without `AllyShip` is left untouched.